In the CreateTool override that builds a new classify tool with the "OK" and "NG" classes, the local variable holding the new tool is named "graphic", which misleads readers into thinking it is a drawing object. Rename it so the method reads clearly, with no change in behaviour.

CreateTool ignores its arguments and builds a fresh CogClassifyTool. Through VisionInteropTool.Pattern it adds the classes "OK" and "NG", sets LastRunRecordEnable to the value cast from 1, and returns the tool. The local holding it is called "graphic". That is a poor name: the object is a tool, not a display element, and in a file that probably also deals with graphics it sends a reader looking for the wrong thing. The fix is to name the local after what it is, "newTool", in the declaration, the pattern match and the return.

The type check "is CogClassifyTool clsTool" is always true for a freshly constructed CogClassifyTool, so it could be dropped. But that is a structural change, and I want this to be a rename only, so the check and the clsTool binding stay as they are. Nothing else refers to this local, so no other code has to change. Existing tests should pass unchanged: the tool that comes back should still have exactly the "OK" and "NG" classes and the same LastRunRecordEnable value.